The ending has no messenger yet. Once the player calls one in, he should run up, give his message, and then walk away to a spot out of the player's sight and disappear. Without that, the ending's message scene cannot play out.

Today BuildSchedules starts by adding a WalkRootMotion to every NpcMotor it finds with FindObjectsOfType(true). Then it builds Meira's schedules, the pilot's "Pilot Regular", and sends Awake so the manager builds its lookup from the list. The messenger is built inactive in the ending and is only activated when called. So his schedule has to exist in the manager's list before that Awake. His line's MessengerLeave switches him to the "Messenger Leave" schedule, a single entry at time 0 toward the "Messenger Away" destination, in the same form as the pilot's. I'd rather not special-case the messenger in that find loop. Instead, WalkRootMotion moves into the Npc() builder, so every body gets it once at creation, and the loop comes out of BuildSchedules.

Adding the component in Npc() probably covers the NPCs the loop used to reach, but I still need to check for any NpcMotor that isn't built through Npc(). The test should check three things. Before the painting is fulfilled, calling the messenger leaves him inactive. After it is fulfilled, he is active and running, and he speaks messenger_message. After the click, his schedule is "Messenger Leave", and after a wait he is no longer active.